There are no tests yet for the end of a level: winning, losing, the medal screen, and where Next or Menu leads. To write them, a test has to win a level on its own, and today it cannot do that reliably. The existing Mustafar capture test guesses at timing with fixed sleeps and shoots the defenders down only once. Its stud-pile checks also do not describe what the pile visibly does while it changes owner. The wanted outcome is a dependable way for any level test to play a level through to a win. The capture test should wait on real conditions and state the pile's behaviour correctly.

The capture test in PlayingTests drags Tatooine to Naboo, sleeps 7 seconds, and then asserts Naboo is Jedi. Later it polls for up to 300 steps until a Jedi ship arrives at Mustafar and explodes the Dark Side ships that are there at that moment. Then it sleeps 4 seconds and expects Mustafar and its stud pile both to be Jedi, and sleeps 6 more seconds for index 7. Fixed sleeps pass or fail on how fast the simulation happens to run. Defenders that keep arriving after the single volley can stall the capture. The end-of-level tests I want need exactly this sequence, but run to the finish, so copying it would copy the fragility.

I'll put a polling helper on LevelTests. It checks a condition every 0.1 seconds until the condition holds or the time budget runs out, then asserts it once more, so a timeout fails loudly instead of moving on. A small shoot-down function explodes every ship in a list and returns true. That lets it sit at the front of the condition and run on every poll, clearing defenders as they come rather than once. A win routine built on these stops the AI and takes Naboo, waiting until its stud pile belongs to the input faction and more than one ship is there. It then attacks Mustafar, shooting down the opposing list (Dark Side if the player is Jedi, Jedi otherwise) until GameUI.finished. A polling loop written inline in each test would have worked for one test, but the end tests need the same sequence repeatedly.

The capture test then uses the same helpers, and I'm correcting what it says about the pile. The pile probably drains the old owner's studs before turning. So one second after Mustafar's faction becomes Jedi, the pile should still be Dark Side with an index from 1 to 6. Within 3 seconds it should turn Jedi with an index of 0 or 1, and within 10 seconds it should climb to 7. Naboo's capture becomes a bounded wait of 10 seconds, followed by the existing checks.

Winning as the Dark Side needs Win to choose the target list from InputHelper.inputFaction. Because the end tests start several levels in a row, GameTest.Start has to clear Ship3D, Shot, Explosion, ShipSprite, MiniFig and StudPile state before each scene, the way the game does when it leaves a level. Leftover ships would otherwise feed into the conditions.